When a party member other than the current character carries an avert (countermove) skill, the skill fires, but its power is scaled by the wrong character's skill pack. The physical and mental avert ratios come from the character at hand, not from the character who owns the skill. For example, a mate with アビスクラフター and 集中 should avert at the boosted power, and currently does not. Avert power should always follow the owner of the skill that fires, so that mates' passive boosts behave as players expect.

In the event handling, I call GetCountermove to pick a usable avert skill. It returns oSCCM, and I then scale nAvertP and nAvertM by oC.oSkillPack.ratioAvertPhyPower and ratioAvertMenPower. Inside GetCountermove, the search walks several characters through _getCountermove and tracks which character supplied each candidate, in oC_SC1 and oC_SC2. That owner is thrown away when only the SkillCount comes back. So the ratio comes from oC even when the skill belongs to a hired mate, and the mate's 集中 never applies.

The fix is to surface the owner. I could scan the party afterward to find whose aSkillCount holds the returned SkillCount, but GetCountermove already knows the owner, so an out parameter is simplest. I'll set it just before the oSC1/oSC2 choice: oC_SC1 when oSC1 is non-null, otherwise oC_SC2. The call site only reads the owner inside the oSCCM != null block, so a null owner when nothing is found is harmless. GetCountermove is private, and I believe this is its only caller, though I should check for others. The existing guards stay: a ratio only applies when it is greater than 0, and the result is still clamped to DAMAGE_MIN and DAMAGE_MAX.

For a test, I'll hire a mate holding アビスクラフター (count 2) and 集中 (permanent) and run the event up to the avert. Then I'll assert that the main character's MP loss equals what is left after the boosted avert: 200 × 1.5 against 450 leaves 150. I'll also assert that the mate's アビスクラフター count dropped to 1, which pins down that the mate's skill was used.